The dragon arena cannot be played today. Its buttons do nothing. Pressing an arena's enter button, the fight list's formation button, an opponent's fight button, the formation's save, or the replay and next buttons on a fight's result never reaches the page behind it. The skip-fight checkbox does not tell the page it changed. A dragon cannot be dragged into a formation slot. Players should be able to enter an arena, rearrange and save their formation, fight with or without the animation, and see the result.

PlayerHost wires scene objects to their behaviour when the host loads them. Each Host.Holds entry hooks up part of a component, for example the food rows' buttons to the messages they send and the locked cave's animator, and Host.Saves keeps a field's slots when the object is saved. None of this covers the arena types. DragonArenaEntryItem, DragonArenaFightListPage, DragonArenaFightListItem, DragonBattleFormationPage and DragonBattleResponseDialog therefore show up with buttons that send nothing. Their six-slot arrays (texDragons, texFormationSlots, texDragonLvBgs, lblDragonLvs, dragonList, slots) would probably not survive either.

I follow the pattern already in the file. Sends wires EnterArena to sprEnterButton, OnChangeFormation to btnChangeFormation, OnBattle to sprBattle, Save to btnSave, and OnReplay and OnNext on the result dialog. The next button is probably reached through the parent of lblNext. The skip checkbox is a plain eventReceiver pointed at the page, not a Sends. Host.Saves with 6 covers each formation array.

Dragging is the less obvious part. A drag only reaches a slot if NGUI's UICamera casts the ray, so MainContainer's cam needs a UICamera added. That is one camera for the whole UI, not a camera per dialog. Other files also need work: the arena opens as a "mainNoBackground" dialog, so the formation page opens over it instead of replacing it. The server side needs arena, formation, fight and rank endpoints, which I still need to check.

The test should enter the first arena and wait for three opponents. It should then drag slot 0 onto slot 2, save, and expect the server formation ",,1,,,". Next it skips the animation, fights, checks that the result shows "2" fights left, and finally opens the rank and reward tabs.